The charm that converts weapon damage bonus into magic damage bonus is hard to read. Its enable, disable and level-change handlers hold the looked-up level index in locals named `num` and `num2`. In the level-change handler it is easy to confuse which index belongs to the old level and which to the new one. We want these locals renamed so their meaning is obvious at a glance. Behaviour must not change: the same stat amounts must be added and removed in the same order. Other charm classes are getting the same readability cleanup.

Right now `OnEnabledEffect` takes `CurrentLevelToIdx()` and stores it in `num`. It then subtracts `bonusByLevel[num]` from `WeaponDamageBonus` and adds the same amount to `MagicDamageBonus`. `OnDisabledEffect` does the mirror image with the current level. `OnUpdatedLevel` first reverses the transfer for `LevelToIdx(oldLevel)`, stored in `num`, and then applies the transfer for `LevelToIdx(newLevel)`, stored in `num2`. The logic is sound. The trouble is that `num` means "current level index" in two methods and "old level index" in a third, and `num2` carries no hint that it belongs to the new level. The comments already explain the intent. The names work against them, especially in the undo-then-apply handler, where swapping the two indexes would silently leave the wrong bonus active.

My plan is a pure rename. In the enable and disable handlers the local becomes `levelIdx`. In the update handler the two locals become `oldLevelIdx` and `newLevelIdx`, matching the `oldLevel` and `newLevel` parameters they come from. I considered inlining the `LevelToIdx` calls straight into the indexer. That would mean calling it twice per level, and the lines would be noisier, so named locals are the better option.

I also considered pulling the two paired `AddCustomStat` calls into a small helper that takes a signed amount. That would cut repetition, but it goes beyond a rename and changes how the code reads against the nearby comments. The companion edits elsewhere, such as `percentText`, `sourceDirection` and `angle` in the GreenGi charm, are also rename-only. So I keep this one to renames as well.

Nothing about behaviour should shift. Every `bonusByLevel` access keeps its index source and its sign. The order of calls stays undo-old then apply-new, and the sign convention stays negative on weapon and positive on magic when applying. No edge cases change: if `LevelToIdx` or `CurrentLevelToIdx` could produce an out-of-range index, that risk is the same before and after, and it is not in scope here. Nothing else needs to change, since the locals are private to each method. A test, if one exists, should enable the charm, change level, and disable it. It should then assert that both custom stats return to their starting values, which pins down that the renames kept old and new indexes in the right places.